The CadEditorViewModel partial class does not compile. Several of its partial files declare the same private fields (the `_session` handle, the emboss-tool, napkin-ring, plant-label and pattern-coaster state, and many template edit sessions), and some of these copies disagree on type or tuple element names. Each field should be declared exactly once so the editor builds again.

Today the emboss-tool partial declares `_session`, `_emtEdit`, `_emtPanel`, `_emtResult`, `_emtDelay`, `_emtConfirmSerial`, `_emtLastModel`, `_emtDiagnostic`, `_emtAwait`, `_emt2dShownState`, `EmbossToolGroupCache` and `_emtProgress`. Most of these are probably also declared in sibling partials, which C# rejects as duplicate members. Some copies also conflict. `_emtConfirmTask` is `Task<string?>` here and `Task<string>` in another file. `_emtAwait` names its second tuple element `Document` in one file and `Candidate` in another. I keep only the fields that clearly belong to this file: `_emtConfirming`, the nullable-typed `_emtConfirmTask`, `_emt2dTrace`, `_emtSourceEntry` and `_emtSpin`. `_emtDelay` then lives in one sibling and `_emtCandidate`/`_emtTicket` in another.

I prefer choosing one owner per field over renaming the copies, because the code plainly treats them as shared state, not as separate values. I still need to confirm that `_session` and the removed fields each keep exactly one declaration somewhere, especially `_emt2dShownState`, `EmbossToolGroupCache` and `_emtProgress`. If they do not, I will move them rather than drop them. Any use that relies on the removed tuple element names must match the names of the declaration I keep. The test is simply a clean build with no duplicate-member or tuple-name errors.